Converting between Tiled world positions and tile coordinates is wrong in two places. For staggered maps, a world point resolves to the wrong tile, because the coarse tile estimate is not snapped to whole tiles before the in-tile offset is worked out. For isometric maps, the horizontal world position of a tile is offset by the wrong amount on non-square maps (width ≠ height). Both conversions should land on the correct tile and position.

In the world-to-tile path near the top, ipos_x and ipos_y come from dividing the scaled point by TileWidth and TileHeight, but they keep the fractional part. The next step computes ipos_dx and ipos_dy as the distance from the tile's origin (ipos.x - ipos_x * TileWidth). With unfloored values those offsets are always zero, so the later logic that uses them to pick the neighbouring staggered tile has nothing to work with. Wrapping both quotients in Mathf.FloorToInt fixes that. For y the floor has to be applied before the "* 2" so the row index stays even, matching the "ipos_y / 2" in the offset. FloorToInt rather than a truncating cast matters because ipos.y is built from -worldPoint.y and may be negative, and flooring keeps points just below a tile boundary in the correct tile.

In the tile-to-world path for isometric maps, the x position uses (Width - posY + posX). On an isometric grid the leftmost tile column sits Height half-tiles to the left of the origin, because each step in y moves a tile half a width left. So the shift depends on Height, not Width. On square maps the two are equal, which probably explains why the bug went unnoticed. The comment has to change too. Tests should convert a point inside a staggered tile away from its corner, one just across a boundary, and one with negative coordinates. They should also round-trip isometric tiles on a map where Width ≠ Height.